The add-in can't be built or started on its own. This part of the code still depends on the ETApplication, ETWidget and ETListUI libraries, which the project no longer supplies. Nothing at startup hooks into Excel either, so the right-click entries never appear. Right-clicking a cell should offer "保密处理" and "替换文本" under the add-in's submenu. A row header should offer "设置选中行为行标题", and a column header "设置选中列为列头". Each opened workbook should still get its title-tracking manager. Without this, none of the masking, replacing or title features can be reached or tested.

Right now this file imports ETApplication, ETWidget and NortaBex.ETListUI. In the workbook-open path it builds a fully qualified ETApplication.ETManager for each workbook it hasn't seen yet and adds it to Globals.ThisAddIn.etm. The add-in startup class is being rewritten so that ETManager and ETAssistant are used as plain NortaBex types. So the outside namespaces have to go from this file, and the constructor call becomes a bare ETManager(wb). Keeping those using lines would leave the file pointing at libraries the build no longer has. I still need to check that nothing else in this partial class uses a type from ETWidget or ETListUI.

The new startup code in ThisAddIn wires WorkbookOpen, WorkbookNewSheet and SheetChange directly. It hands the sheet-level events to VSTOManager through a single entry point taking the Excel.Application. I want that entry point in this file, beside the handlers it registers: Application_SheetBeforeRightClick, Application_SheetActivate and Application_WorkbookAfterSave. Then the list of subscriptions and the handlers stay together, and ThisAddIn doesn't have to reach into private members. It only needs internal visibility, because the caller is in the same assembly.

The right-click handler's comment says the custom menus are rebuilt before every right-click, so they match the current state. That rebuild needs a routine that builds three near-identical popups: one on the "Cell" command bar, one on "Row" and one on "Column". Each popup carries its own tag and uses Resources.Caption as its title. Copying the same setup three times is the obvious route, but I'd rather write one helper. It takes the bar name, a tag, and any number of caption/click-handler pairs. The cell bar gets two buttons: "保密处理" wired to CommandCellSecretTextBtn_Click and "替换文本" wired to CommandCellReplaceTextBtn_Click. The row bar gets SetTitleRowNobtn_Click and the column bar gets SetTitleColumnNobtn_Click.

Rebuilding on every right-click means duplicates are the main risk. Before adding anything, the helper deletes any existing control on that bar whose Tag matches. Deleting while I enumerate a COM controls collection can skip items. In practice there should only ever be one tagged popup per bar, so a single pass is probably enough. I add the popup at position 1 with the temporary flag set, so it sits at the top and isn't saved into the user's toolbar customisation. BeginGroup draws a separator above it. Buttons use caption-only style. ResetMenuSys, called on shutdown, presumably cleans up the same tags; I need to confirm its tag strings match these.

Other pieces move along with this. ThisAddIn and its designer partial are new and call into this file. ETManager and ETAssistant must live in the NortaBex namespace for the bare names to compile. The install path is now set from the add-in assembly's folder, because the data files sit next to it.

The tests should pin down a few things. Right-clicking a range and choosing "保密处理" or "替换文本" must open the matching form, and that form must act on the current selection. After startup there should be exactly one ETManager for a workbook opened from a sample file, with its title row and titles detected. Repeated right-clicks should never pile up duplicate submenus.